The Washington state screens, including the capital gains extension screen, sit in the EvvaLio namespace, which does not say which state they serve. Move them into a WA namespace. Their scratch pad calls should open the state-specific scratch pad instead of the generic ZentaNex one, so these screens behave consistently.

Right now this capital gains extension screen is declared in NorsaVo.ZentaNex.EvvaLio. When a field's tag asks for a scratch pad, it builds a frmZentaNexScratchPad with "wa", the screen name, the in and out fields, the module file and the data table. It shows that dialog and reloads only when the pad reports that a calculation is needed. The sibling WA screens (OLTSTWACGBank, OLTSTWACGGenInfo, OLTSTWACGPYMT, OLTSTWAGeneralInfo, the origin screen and OLTSTWADemoRace with its partials) share that namespace, and all but OLTSTWADemoRace make that same call. So I am moving them all to NorsaVo.ZentaNex.WA together, and pointing each one that opens a scratch pad at jalriFenStateScratchPad, which sits in NorsaVo.TalviRel and takes the same six arguments.

Partial classes and designer files have to move along with their main files, or the class splits in two. Fully qualified references such as NorsaVo.ZentaNex.EvvaLio.OLTSTWAFrmFunction and frmOLTSTWAOverride, and any using directive for EvvaLio, need updating. Callers elsewhere that still expect EvvaLio probably need a look too. I am keeping the variable names and the gblnNeedToCallCalculation check, so the reload logic stays the same. A test should open the scratch pad from a tagged field and confirm that the screen reloads only when the pad asks for a calculation.